Calls to Javi.Poruka across the forms pick the dialog kind with bare integers such as 1, 2 and 3. A reader cannot tell from these calls whether a message is informational, a warning or a yes/no question. The calls should state the message kind by name, and no dialog should change how it looks or behaves.

In this form, when PoDat.Value is earlier than Convert.ToDateTime(Tags.Date90), the code calls Javi.Poruka with a literal 2 and the Tags message, then moves focus back to PoDat and returns. The same literal appears in dozens of forms. Across the other call sites, 1 is used for informational text, 2 for errors and warnings, and 3 for questions whose result is compared against DialogResult.Yes. Some uses of 2 look questionable, for example "Postupak povrata arhive je završen." is a completion notice shown with 2. I will keep every call on the value it has today and not reclassify any of them, because this is a readability cleanup and should not change behaviour.

I will use named values from Poruka: Upozorenje for 2, Informacija for 1 and Pitanje for 3. They must map to exactly the same dialog kinds as the old integers. I still need to check whether Javi.Poruka takes an int or an enum. If it takes an int, the named values have to be int constants. If it is retyped to an enum, every remaining numeric call must be converted too, or the build breaks. A check should confirm that each named value maps to the same dialog as its integer, and that the PoDat path still focuses the field and returns.